Changing a case file's (expediente's) state should be a single service operation that updates both its state and its close date. Closing a case should record the given date as its close date. Moving it to any other state should clear that date, so a reopened case never keeps a stale close date.

The service already has buscarExpediente to load an expediente and actualizarExpedienteCampo to write a single named field. Callers that change the state probably have to write "estado" and "dfechacierre" themselves. That makes it easy to close a case without setting its close date, or to reopen one that still has the old date. I want one method, taking the state and a date, that sets both fields on the loaded entity and writes each through actualizarExpedienteCampo. It then returns the updated expediente so the caller can refresh its view. The close date is set only when the state equals exactly "Cerrado"; every other state stores null.

I'm reusing the per-field writer rather than adding a full-record update, because it already exists and touches only these two columns. The trade-off is two separate writes with no transaction around them. The configuracion parameter goes unused for now. A test should cover three things: closing stores the given date, reopening clears it, and a lookup that finds no expediente fails in a predictable way.